The location info entity's four primary properties (transmission time, MAC address, description and type) have no human-readable field labels. Anywhere the UI shows labelled fields for this entity, they lack proper localized captions. Give each property a localizable label like the other entities have.

Other entity properties carry a LabeledField attribute that points at a FieldLabel member. A switch maps each member to a string on LocalizableFieldLabels, and each of those strings is a static property in the generated resource class that calls ResourceManager.GetString. The location info interface's TransmissionTime, MACAddress, Description and Type have only EntityProperty, so there is nothing to resolve a caption from. I need four new FieldLabel members. They go after EventProviderType, because the enum comment says new entries belong there so existing numeric values stay put. I also need four switch cases, and LabeledField on each property.

In the resource class I'm adding four accessors: Description, MAC Address, Transmission Time and Type. The matching entries in the .resx itself still need to be added, or GetString returns null. The switch's default throws ArgumentOutOfRangeException, so a missing case would surface as an exception. A test should loop over every FieldLabel value and check that it maps to a non-empty string.